The Shrine keeps a lock-request counter that RequestLockAnimation increments or decrements and ResetDoor clears. Nothing appears to use the count, so it is dead state. Remove it so the door state is simpler to follow, while callers of RequestLockAnimation keep compiling unchanged.

Right now m_LockRequestCount goes up by one when RequestLockAnimation is called with isLock true and down by one when it is false. ResetDoor sets it back to zero, along with m_OpenDoorCount, before it plays m_CloseDoorClip. I don't see the count playing any lock animation or gating IsAnimating. If nothing else in the class reads it, it is only bookkeeping. I still need to search the class, including the parts I haven't checked, to confirm nothing reads it before I delete it.

I want to keep RequestLockAnimation as an empty method with the same signature rather than delete it. Other code probably calls it, and removing it would mean changing every caller at once. ResetDoor should still zero m_OpenDoorCount and play m_CloseDoorClip. A test should check that door reset and the open/close behavior stay the same, and that repeated lock and unlock requests have no effect on the door.